Each test class builds its own saved-game data folder by hand. It creates a folder, sets GAME_DATA_DIR, parses "key=value" prefs and keeps its own copy of the tutorial-done flags. The copies have drifted: some handle STRING prefs, some take key/value pairs, some split on the first "=" only. I want one shared way to start tests from saved values.

Right now QuestsTests, ActivitiesTests, CraftTests, MovingTests and SessionTests each make a folder with GameRun.NewDataFolder, set GAME_DATA_DIR and write prefs through AppPlayerPrefs.recordValue. The parsing differs from class to class. CraftTests and SessionTests write everything as INT and take whatever follows the first "=" up to the next one. MovingTests takes separate key and value arguments and skips empty keys. Quests and Activities know the "s:" prefix that marks a STRING value. The six tutorial flags are copied in five places.

I'll put this in GameRun, next to Run. There will be a shared tutorial_done array and one writer. It takes the key as everything before the first "=" and the value as everything after it, and it stores the value as a STRING when it starts with "s:" and as an INT otherwise. I'll split it into two steps: one makes a new folder, the other writes into an existing folder. That way a test can add more prefs later without knowing how the environment variable is handled.

MovingTests' theory changes from a key and value to params "key=value". The case with no extra pref then needs no empty strings. The old empty-key skip goes away.

The tests should check that a STRING pref and an INT pref both come back through GameRun.Pref as written. They should also check that a value containing "=" stays whole.